When we update an existing stock or tax maintenance record, the code sent in the command gets written back over the stored code. The code is only used to find the record. Its case and spacing may differ from what is stored, so an update can quietly change the record's key. Updates should leave the stored code exactly as it is. New records should still take the code as sent.

Right now the stock maintenance path and the tax entity path both call SetGeneralMaintenanceColumn for spec.CodeColumnName every time, whether we are creating a record or updating one. The existing comment even says the column "is written on updates too". On update the code is only the lookup value. If the lookup matches regardless of case or padding, which is probably true, then writing it back rewrites the stored key with the caller's formatting. The fix is to guard that write with the existing update flag, so it runs only on create. I am not moving the code write to after the fields or dropping it entirely, because new records need it. The general maintenance path and the other handler that uses isNew need the same guard, so every path behaves the same way.

There is one ordering subtlety. In the general maintenance path, a field mapped to the code column still overwrites it, and that stays true. A test should update a record using a code that differs only in case or spacing and check that the stored code is unchanged. A second test should confirm that creating a record stores the code as sent.